The agent worker's service implementation no longer builds. Many type names, such as Host, VirtualMachine, Job, BackupLocation, S3BackupLocation and LicenseDetails, now exist in both the Lannoto.Contracts.Data.* namespaces and the Lannoto.Vmb.SharedContracts.Data.* namespaces, and the file imports both sets. The compiler rejects these names as ambiguous. The file should compile again, with every name bound to the type it was meant to use. RetrieveS3Regions must keep accepting the same S3 backup location type enum it accepts today. Nothing callers see should change.

Today this service implementation file pulls in a wide set of namespaces with plain using directives. These include Lannoto.Contracts.Data.Config, several Lannoto.Contracts.Data.* areas, and a set of Lannoto.Vmb.SharedContracts.Data.* areas such as Config, Licensing, Reset and VirtualDiskRestore. That was fine while each short name lived in only one imported namespace. The shared contracts now carry types under the same names as the older contracts. That covers Host, HostType, VirtualMachine, BackupSchedule, BackupLocation and its Local, S3 and Server variants, Job, JobOperationType, LicenseDetails, HostCluster, ClusterType and more. Every unqualified use of these names in the worker becomes ambiguous.

The other files touched alongside this one show the same pattern. They add per-type aliases and adjust to renamed enum members, such as ClusterType.Unknown in place of NONE and Windows10 in place of MicrosoftWindows10. This looks like a move across the codebase toward the VMB shared contract types. I plan to resolve the ambiguity the same way here, with one alias per clashing name at the top of the file.

The alternatives are worse. I could drop whole using directives, but both namespace families supply types this file still needs, so that would only move the errors elsewhere. I could fully qualify every use site, but that touches a file with thousands of lines and makes the bodies hard to read. Aliases keep the method bodies unchanged and record the choice in one place. Most aliases point at Lannoto.Vmb.SharedContracts.Data.Config, HostManagement, Jobs, Licensing or InstantBoot. A few stay on the older side on purpose. BackupAgent points at Lannoto.Contracts.Data.Config, and ReplicationSummary points at Lannoto.Contracts.Data. I also add a namespace alias, Cdp, for Lannoto.Vmb.SharedContracts.Data.Cdp. While I'm in the import list, I'll drop the Filters, ServiceLog and Reports imports. Nothing in the file probably needs them any more, and each dropped namespace is one less source of clashes. A build will confirm that.

The tricky case is RetrieveS3Regions. Its parameter is typed as S3BackupLocation.S3BackupLocationType, a nested enum. Once S3BackupLocation is aliased to the VMB Config type, that short form would quietly point at the VMB class, and the VMB class may not even have a nested enum of that name. The operation interface probably still declares the parameter with the Lannoto.Contracts.Data.Config type, and the signature has to match it exactly, so I will write the full name there. I still need to check the interface declaration so the two agree.

Other things still need a look. Any remaining short-name uses in the file that rely on the older contract type will now bind to the VMB one, so each compile error after aliasing needs checking against intent rather than blind qualification. Mappers in Lannoto.Contracts.Mappers may expect one side or the other. Enum members renamed in the shared contracts, as seen elsewhere, may also appear here. Named arguments that other call sites dropped, such as createVmOnMsp and inMemOnly, may also be used in this file.

For verification, the main bar is a clean build of the worker and its interface project. Beyond that, a test should call RetrieveS3Regions with each S3BackupLocationType value and confirm the region list comes back as before. Then the enum crossing the service boundary keeps its type and values. A contract-level check should also confirm that the service still implements every operation of the interface with identical parameter types.